The petty cash entry screen has several faults. Pressing Delete on a sorted grid can remove a different row from the one selected. Pressing Delete when the selected row has no visible container can crash. Typing a non-numeric amount crashes when the line is added. If the line being edited can no longer be found, saving it crashes. Clearing the form leaves the previous voucher's id behind, so the next entry can be mixed up with the old one. Each of these should fail gracefully or do the obviously intended thing, so that cashiers stop losing or corrupting entries.

In the grid's key handler I take the row container from `ContainerFromIndex(dg.SelectedIndex)` and read `row.IsEditing`. With virtualization that container can be null, and then reading it crashes. I'll treat a null row as "not editing." The deletion then calls `petty_cash_list.RemoveAt(dg.SelectedIndex)`. That index is a position in the grid's view, not in `petty_cash_list`. The grid is probably bound to a copy holding the same objects, and once the user sorts a column the two orders differ. So I'll remove by reference using `dg.SelectedItem`. That works whatever the sort order, because both lists share the instances. I'd rather do this than map the index back through the view.

In the add handler, `Convert.ToDecimal` on arbitrary text throws. I'll parse once with `decimal.TryParse` and reuse that value. Bad input then shows the same "Please Enter Amount" prompt and focuses the box, just like the empty case. For an edit, `FirstOrDefault` on `txthiddebit.Text` can return null, for instance after the list has been cleared. Right now that null gets dereferenced at once. If the id is missing, I'll fall back to a fresh `vw_petty_cash_tran` with a new Guid and blank `txthiddebit`. The existing `txthiddebit.Text == ""` branch further down then treats it as an insert, and nothing else needs to change for that.

`clearMasterPage` resets the transaction number, the combo box, the total and the list, but it leaves `txtid` untouched. The next save could then carry over the old master id, so I'll blank it there. Tests should cover several things: delete after sorting removes exactly the selected object, non-numeric amounts are rejected without an exception, editing a stale id adds a new line, and after clearing the form `txtid` is empty.